The guild war item-use box crashes with a null reference when it is opened or refreshed without item info. Both `init` and `UpdateNo` dereference the item's `ItemId` before they check whether the item info exists. Both methods already contain a null-item branch further down, but execution never reaches it. The box should handle a missing item gracefully instead of throwing, so the guild war UI stays usable when no item is selected or the data is absent.

In `init`, the code looks up the shop item through `serverItemConfig.GetItem(_binfo.ItemId)` and then calls `campbattleDragonCharmDict.TryGetValue(_binfo.ItemId, out d)`. Only after both of those does it test `_binfo != null`. `UpdateNo` has the same order. It calls `FindItem` and `TryGetValue` on the stored item-info field, an oddly named `ʌʋʍʋʊʋʌʋʌʋʊʋʋʊʍʌʊʌʋʌʊʌʋ`, before its own null check. So a null item throws on the first line, and the existing null handling below is unreachable.

I want the smallest fix that keeps the current structure. I'll guard each lookup: `c` becomes null when the info is null, and the dictionary lookup is skipped, so `d` keeps its null default. Another option is to return early at the top when the info is null. But both methods already have an explicit `!= null` branch, which suggests there is intended behaviour for the null case, probably hiding or resetting parts of the box. An early return would bypass that, so I keep the flow and let the existing branches decide.

Edge cases: when the info is non-null but `GetItem` or `FindItem` returns null, or the dictionary has no entry, the behaviour is unchanged. I still need to check that the rest of each method doesn't use `c` or `d` in a way that breaks when they are null, especially in the null branch. A test should call `init(null)` and then `UpdateNo()` with no item set, and confirm neither throws. It should also confirm that a valid item still fills in `c` and `d` as before.